The order-entry dialog in BraraTia.zkCRM.Sales, and the matching product dialog, register their child controls through one hand-packed array with several controls per line. This is hard to read and hard to review, and it is not the layout the Windows Forms designer usually writes. The dialogs should register their controls in the usual one-control-per-statement designer form, with the same controls, the same order and no visible change.

Today InitializeComponent hands the form's Controls collection a single array through AddRange. The array lists labelControl1 through labelControl7, lblTotal, the input fields, btnAdd, btnDelete, gridControl1, btnOk and btnCancel. The product dialog does the same with its own controls, ending in scrCustomFields, btnOk and btnCancel. Packing several names onto each line makes it hard to see whether a control is present, and it probably gives noisy diffs once the designer next serializes the file in its own style. I want both files in the form the designer normally produces, so that hand edits and designer output stop disagreeing.

I'll write one Controls.Add call per control, in exactly the order the arrays list them now. Order matters in Controls because it drives z-order and probably the default focus order. I believe AddRange adds the items one at a time in array order, so the result should be the same, but I'll check that rather than assume it. I'll also check that no control is left out or added twice.

The surrounding statements stay as they are: AutoScaleMode, CancelButton, ClientSize (520×369 here and 434×405 for the product dialog), FormBorderStyle, and MaximizeBox and MinimizeBox set to false. A check should open both forms in the designer without errors. It should confirm that Controls holds the same controls in the same sequence as before, and that the OK, Cancel, Add and Delete buttons, the grid and the custom-fields area still look and behave as they do now.